The Tenpay payment services are cluttered with temporary variables that only get assigned and then immediately returned or copied, such as the JSAPI prepay parameters and the decrypted payment notification. This makes the code noisier to read and review. Tidy these spots so values are produced directly where they are used, without changing any behaviour.

In `PayAppService`, the JSAPI branch reads `response.PrepayId` into `prepay_id`, passes it to `GenerateParametersForJsapiPayRequest`, stores the result in `data` and only then assigns `responseDto`. The notification path builds a `WechatPayNotifyTransactionValidDecryptResponseDto` into `decryptResponse` and then copies it into `response`. Neither intermediate is used anywhere else, so I can assign `responseDto` and `response` directly. The same pattern appears in the client factory, where the builder result goes into `client` before being returned, and in `PayAdminAppService`, where refund calls are awaited into `response` and then returned. Those become direct returns in the same pass to keep the style consistent.

This is purely cosmetic. The argument values and the `ConfigureAwait(false)` calls stay the same, and the logging order stays the same. The notification object gets the same field values from `callbackResource`. The try/catch in the factory still wraps the build, because the return remains inside the try. No new tests are strictly needed. Existing tests for JSAPI ordering, notification decryption and refunds should pass unchanged, which confirms the identical outputs.